Dragging a saved configuration profile onto the form does not bring back everything it holds. Options the profile records, such as the Bluetooth, beaconing and ESN-verification settings and the beaconing interval, come out cleared or unchanged, and a gcfg6 profile misses part of what a gcfg5 one restores. A rejected file can also leave the form's validation warnings muted afterwards. A dropped profile should show exactly its saved values, whatever mode or values the form had before. A file that is refused should leave the form behaving as it did before the drop.

handleDragedFile raises loadOrReset as soon as it starts. It then validates the record and fills the option controls from the parameter blocks. Only after updateParams does it call resetFormParameters and click tracking mode through trackingModeRadioButton_Click. Both of those clear the options that were just set, and updateFormParametersFromDevice probably does not set them again, so anything set from the blocks is lost. The first parameter block is also read only when the version is "gcfg5", so a gcfg6 file skips it. The gcfg6 branch never reads the beaconing interval at byte 107. The menu load reads it there, and the drag path should read it the same way into myNUD1. Because loadOrReset is forced true before validation, an early return that misses the restore leaves it raised, and handlers that check it stay quiet.

I will raise loadOrReset, reset the form and click tracking mode once validation is done and just before the option blocks are applied. This way the reset clears the old state and the record then fills the controls. I keep the reset and the click rather than dropping them, because the form still has to leave whatever mode it was in, and the click handler's side effects should match a user click. Moving only the reset would still let the click wipe the options. The menu load and the history load need the same reordering. The menu load also needs to restore loadOrReset on its invalid-parameters return. I should still check for any return in handleDragedFile after the new raise point that skips putting loadOrResetHolder back.

The tests should pin down a few things. Load a profile through the menu over a form left in change-of-location mode. Load history lines that carry a beaconing interval and ESN verification. Each time, check that those options, myNUD1 and the other fields come back as saved. After a rejected profile, a validation warning such as the position-check interval one must still appear.